The constant that caps the longest side of an imported card image in the ADF bulk scan window is misspelled as "LANGTH". That makes it harder to find when searching for "length" and looks careless in a class that others maintain. The maximum-length helper also builds a needless temporary value and casts an int that is already an int. Please fix the spelling and tidy the helper. The 1600-pixel limit, the resizing and the logging must behave exactly as they do now.

The window defines a private constant, ADF_MAX_LANGTH, set to 1600. During recognition it compares that limit against the value GetImageMaxLength returns for each front file, and for each back file when one exists. When the image is larger it logs a warning and calls ConvertImageSize with the limit, which shrinks the file in place. The only defect is the spelling. I will rename the constant to ADF_MAX_LENGTH and update every use. The constant is private, so its uses should all be in this partial class. I still need to check the other partial files of AdfBulkScanWindow, because a private member is visible there too. A compile will catch any use I miss.

In GetImageMaxLength, the code stores Math.Max of PixelHeight and PixelWidth in a local and then casts it to int. Both properties are int, so the Math.Max overload already returns int and the cast does nothing. Returning Math.Max directly gives the same result. The width and height out parameters are still set before the return, and the catch block still logs FATAL and returns 0, so a failed load keeps skipping the resize. That happens because 0 is never greater than 1600.

I am leaving the "Recognizeing" typo in the debug log alone. Log text may be grepped by people or scripts, and the task is limited to the constant and the helper. Behaviour must not change, so any test should pin down the boundary. An image whose longest side is exactly 1600 is not resized, one of 1601 is, and an unreadable file returns 0 with no resize.